The parameter name `handleFilter` on `OnPropertiesXml` does not clearly say what the delegate does. It only decides which H elements from Index.xml get processed. Callers and readers should be able to see from the signature alone that the action runs only on elements the predicate accepts. Behaviour should stay exactly as it is today.

Today `OnPropertiesXml` loads Index.xml from the package and takes its H descendants. It keeps those for which `handleFilter(x)` returns true. Then it runs the action on each kept element's Properties.xml and, in Write mode, saves each changed document back. The name "handleFilter" suggests the delegate handles or filters something itself, when it is really a plain predicate. Renaming it to `onlyIf` makes the conditional reading obvious at the call site, especially when callers pass it by name. I'm choosing a rename over wrapping the predicate in a new type or an overload, because the semantics are already right and only the wording is unclear.

Positional callers are unaffected. Any caller using the named argument `handleFilter:` would break, so I still need to search for those and update them. The doc comment already says "passes the filter" and can stay. No behaviour changes, so existing tests covering which H elements get processed should pass unchanged, and no new test is needed.